The conquest tests in the PvP test class each repeat the same steps to reach the conquest: boot to the lobby, run a few frames, check the conquest opens with no lock message, and wait until the core shows the conquest subsystem. The copies have drifted. Only one of them clears the commands sent during boot, so in the others later checks on sent commands can also see lobby traffic. Some tests also place prefab art before the frames run. I want one shared, consistent way to open the conquest, with the boot-time commands always cleared and art placement still possible.

Right now six tests open the conquest by hand. Each calls Boot.ToLobby, runs five frames with EngineLoop.RunFrames(5), asserts that PubMethod.ChangeSysCheckOpen for ELST_CONQUEST returns an empty string, and then waits with Boot.RunUntil until core.CurSubSys equals ESubSys.Conquer. The sync-and-ranking test also calls Boot.Sent() after the frames and before the lock check, so whatever the lobby sent is thrown away before it later asserts that a "conquerSyncInfo 0 " command was sent. The bet, knockout-peak, shop, replay and fight-tab tests skip that call. Two of them, replay and fight-tab, call PrefabHolds between ToLobby and the frames, so the conquer panel's menus and the fight item's hero list have the blank children the code counts.

The real problem is the drift more than the repetition. A test that skips Boot.Sent() keeps the lobby's commands in the sent log, so a later contains-check on sent commands could match something the lobby sent instead of the conquest. Whether each of these tests reads the log later still needs a look, but they should all start from the same clean state, and having one setup leaves no room for another copy to drift.

I'll add a static helper to the class that returns the EldaRaCore after it reaches the conquest. It takes an optional Action for art placement, defaulting to null, and invokes it right after ToLobby, which is where the two art-placing tests do it now. After that come the five frames, Boot.Sent() to drop the commands so far, the lock-check assertion and the wait for ESubSys.Conquer. I considered separate overloads, or taking a list of prefab specs, but PrefabHolds needs a prefab, a child, a count and sometimes a part prefix. A callback lets each test keep its calls as written. The art also has to go in before the frames run, so setting it up after the helper returns would not work.

On ordering: draining before the lock check means any command triggered by opening the conquest, such as the sync the first test looks for, stays in the log. That matches what the first test already does, so its assertion should still hold. For the five tests that did not drain, the only change is that boot-time commands are gone. If any of them counted on a lobby command still being in the log, that would be a hidden dependency worth finding. I would expect it to fail loudly, not pass by accident. When no action is given, the null-conditional invoke does nothing, so those tests run exactly as they do now apart from the drain.

Each test then replaces its opening lines with a call to the helper. The replay test passes a lambda with both PrefabHolds calls, and the fight-tab test passes a one-line lambda for the menus. What each test does after reaching the conquest stays as it is: its frames, its SConquerInfo pushed through set_handleConquerSyncInfo, and its assertions. I'll give the helper a short comment saying that the art is placed first and the earlier commands are taken. No other file should need to change, since the helper only uses calls these tests already make.

No new test is needed. The six existing tests cover the helper. What they must keep showing is that the lock check passes with an empty message, that the subsystem becomes Conquer, that art placed through the callback is there when the panel builds, and that the sent-command assertions after setup see only what the conquest sends.